Several names in the client mislead readers. The logging accessor sounds like it returns a yes/no flag, but it returns a level string such as "none" or "verbose". The mutex variable is called appGuid, yet it holds the assembly name. Rename these so they describe what they hold, with no change in behaviour.

In Program, the single-instance mutex is created from a local called appGuid. That value is really the executing assembly's simple name, and the comment above it already says so. The logging setup switches on ClientConfigs.CLIENT_CONFIGS.IsDebugLoggingEnabled().ToLower(), matching cases such as "none" and "verbose". That method's own doc comment admits it returns a level string despite its name. Its counterpart SetDebugLogging stores the same string. Renaming the pair to GetLoggingLevel and SetLoggingLevel, and the local to assemblyName, makes the call sites read honestly. Wrapping the method or keeping an alias would leave the misleading name in use, so I rename it outright.

This is a pure rename. The mutex name passed to the constructor and the switch cases stay the same. Every caller has to move together: the settings dialog's four uses of the old getter, and the args parsing that calls the setter. Nothing should still reference the old names when the build finishes. A test should pin down that GetLoggingLevel still rereads the properties file on every call, overriding any value set through SetLoggingLevel. It should also check that a second launch still finds the existing mutex.